Stepping the crosshair across the intraday chart goes wrong in two ways. When the open auction series has no points, stepping through the auction branch throws instead of just staying put. When stepping forward from the last trend point, the code decides whether to stay by comparing only the minute. So a date from another hour or another day that happens to share the minute value is taken as "same position", and the cursor sticks instead of wrapping. The crosshair should step without throwing on an empty auction series, and should stay on the last point only when the date is truly in the same minute.

The method computes the next point, polyLinePoint1, for a date and an offset. In the auction branch, when stepping past the last auction point, it falls back to AuctionSeriesData.Points.Last() if the auction is still running (IsInAuctionDuration(0)) or there is no trend data. Otherwise it clamps an index num2 to between 0 and Count - 1 and indexes the list. If the auction list is empty, Last() throws. The clamp also gives Math.Max(0, Math.Min(num, -1)) = 0, and indexing an empty list at 0 throws as well. Nothing here checks that the auction series has points, even though a running auction can have produced none yet.

The forward-stepping branch compares date.Minute with polyLinePoint2.DateTime.Minute to decide whether to stay on polyLinePoint2. Minute is just 0–59, so 10:15 and 11:15 on different days count as equal. The cursor then stays on the last trend point instead of wrapping to the first point of the last multi-day series, the auction series, or the trend series.

For the empty-auction case, I am switching Last() to LastOrDefault() and guarding the index with a Count > 0 check, so polyLinePoint1 stays null. The method already handles a null polyLinePoint1 by returning a zero Point paired with the incoming date. Reusing that path gives a clean "nothing to move to" result without a new early return. I could test Any() before entering the auction branch, but the branch condition is already dense, and changing it could send empty-auction cases into the trend branch with other effects. A local guard keeps the behaviour narrow.

For the minute comparison, I could compare truncated DateTimes or ticks divided by a minute. But comparing Date, Hour and Minute directly reads plainly inside the existing long ternary and matches the intent of "same minute". It does not look at seconds, which is intended, since the points are probably per-minute. DateTimeKind differences are not a concern if both values come from the same source, which I believe they do.

Tests should pin down four things. An empty AuctionSeriesData in the auction branch, for both the stepping-past-the-end path and the index path, returns the zero point rather than throwing. Stepping forward from the last trend point with a date in the same minute stays on that point. A date with the same minute value but a different hour or a different day wraps to the first point of the chosen series. And the existing wrap order among MultipleTrendSeriesData, the auction series and the trend series is unchanged.